The small SQLite layer's table creation does more than its callers need. It groups Indexed properties by a shared name, orders them, and emits unique and composite indexes. It also maps floating and decimal properties to real columns. We want it cut down to a plain contract: every property marked Indexed gets its own ordinary index, named after its table and column. Strings become text columns and every other property an integer one. The attributes should stop carrying index name, order and uniqueness. A smaller, predictable schema is easier to keep correct.

Today CreateTable builds each column type through SqlType. That returns "real" for double, float and decimal, "varchar" for string, and "integer" otherwise. After creating the table it gathers every IndexedAttribute on every column and groups them by the attribute's Name, falling back to table plus "_" plus column. Within each group it orders columns by Order. It emits a unique index if any attribute in the group has Unique set, which UniqueAttribute forces by overriding the getter to return true. That is a lot of machinery for a contract that only needs one index per marked property.

I'll fold the column type into a single inline check: string gives varchar, anything else gives integer. SqlType then goes away. The index loop becomes one statement per column that carries an IndexedAttribute, named table_column, over that one column. It has no unique keyword and no grouping. The XML summary on CreateTable has to say exactly this, including that strings are text and the rest integer. That way nobody expects real columns or composite indexes.

On the attributes I keep Name, Order and Unique as setters with empty bodies. The two-argument IndexedAttribute constructor also stays but stores nothing. Existing attribute usages can probably still compile without anything being read back. Whether named arguments such as Unique = true still compile against a property with no getter needs a look across the project. So do any places that read Unique, Name or Order. UniqueAttribute keeps an override of Unique that does nothing. Edge cases are worth noting. A property with several Indexed attributes now makes CreateTable throw, because GetCustomAttribute finds more than one match. Two properties that used to share a named index now get separate single-column ones. Floating-point properties land in integer-affinity columns, so how existing stored values behave there needs checking.

A test should create a table from a type with a string, an int, a double, a plain Indexed property and a Unique one. It should pin the column types as varchar for the string and integer for the rest. It should also pin one non-unique index per marked property, named table_column. Running CreateTable twice should still succeed because of "if not exists".